On the online-order screen (frmYDD), once an order is found by phone there is no way to put it on the plan. Staff need one action that marks the order "已计划" and opens the booking planner (frmBook) so they can schedule it right away.

frmYDD can look up an order by phone: ToolStripComboBox1 is set to "手机", ToolStripTextBox1 holds the number, and ToolStripButton5 runs the search. Nothing on the form lets the order move into planning, so Button4 needs a Click handler. It should update the status through DataTable2TableAdapter.UpdateQueryJH with "已计划" and TextBox1.Text, which is probably the order key filled by the lookup. It then refills DataTable2 so the grid shows the new status and closes the adapter's connection. Last, it shows frmBook as an MDI child of the same parent, so the planner opens where the user already is instead of in a separate window.

The test should follow the real path. It creates an order in the "接受" state, searches for it by phone, and clicks Button4. It then checks that Forms.frmBook is visible and reads Orders.Status back from the database to confirm it is "已计划". Running inside Dialogs keeps modal prompts from stalling the run. Closing frmBook and the form afterwards keeps the default instance from leaking into other tests.